The health indicator shows the wrong colours. At medium health it turns red, and at low health it turns yellow, which reverses the usual warning order. Players should see green at high health, yellow at medium and red at low, so that low health clearly reads as danger.

In GameSettings the three health indicator colours are readonly Color32 fields. HEALTH_INDICATOR_HIGH is a green (0x3B, 0xD5, 0x55). HEALTH_INDICATOR_MEDIUM holds a red (0xFC, 0x50, 0x50), and HEALTH_INDICATOR_LOW holds a yellow (255, 233, 0). The two values were simply put on the wrong fields. The lowest health state ends up with the milder colour, and the middle state gets the alarming one.

The cleanest fix is to swap the two values between the fields. The alternative would be to swap which field each health threshold reads wherever the indicator is drawn. That would leave the names contradicting their contents, so I'd rather correct the data at its source. I still need to check the consumers, because some code may have already compensated by reading MEDIUM for low health. If so, that code would now flip back into the wrong order. A test should assert that LOW is the red value and MEDIUM is the yellow value, and ideally that the indicator shows red at the lowest health bracket.